On Mono, the field labels in the form show no text at all. Each label is sized to its font's height, and that is apparently too short for one line of text as Mono draws it. Labels need to be tall enough to show their caption, while the edit box stays where it is.

Right now `reposition` places the label at (x, y) with width w and height `label.Font.Height`. It then puts the edit at `y + label.Font.Height + 2`, 18 pixels high. Mono's label painting skips any line that does not fit whole. The line it draws is evidently taller than `Font.Height`, so it skips the only line and the label comes out blank. I'll size the label by measuring a line with `TextRenderer.MeasureText` on a single character in the label's font and taking the height. That follows the renderer's own idea of line height. A fixed padding would only be a guess per font. Setting AutoSize would also change the width, and w should stay as the caller gives it.

The edit's position stays tied to `label.Font.Height + 2`, so the layout below the label does not move. The taller label may now overlap the top of the edit by a few pixels. That is probably harmless, but it needs a look. A test on Mono should check that the label's text paints, and that the label's height is at least the measured line height for a few font sizes.